Building the list of symbol looks, or getting the current thumbnail, throws a null reference exception when the host has no model loaded yet. The first "no selected look" entry and the fallback thumbnail should still be produced, just with no image, so the UI keeps working before a model exists.

The look enumerator always yields a first entry: a null look, the localized NoSelectedSymbolLookTitle, and a thumbnail from _host.GetModel().GetOrCreateThumbnail. That call happens before the existing `if (_host.GetModel() != null)` guard that protects the rest of the enumeration, so with no model it dereferences null. The image getter has the same problem. When no symbol look is set, it falls back to the model's thumbnail without checking the model. The code around it already treats a missing model as a valid state: the enumerator guards it, and the getter returns null in its outer branch.

I want to keep the default entry present even without a model, because it is the "none" choice the list depends on. So I'll guard only the thumbnail part and pass a null image rather than skip the yield. The fallback in the getter gets the same null check. Callers probably already handle null images, since the method can already return null. A test should build a host whose GetModel returns null. It should check that the enumerator yields exactly the default entry with a null image, and that the getter returns null without throwing.